Under Mono, when the main window opens at 700×500, the menu strip and the toolbar share one row in the top tool strip panel, or come out in the wrong order. The menus should sit at the top with the toolbar directly beneath, and the panel should be exactly as tall as both together. Separately, the tests should confirm that GalriNex is started from its full install path, not merely by the executable's name.

The designer adds menuStrip1 and toolStrip1 to toolStripContainer1's TopToolStripPanel. The menu has TabIndex 2. Mono stacks strips by TabIndex. Because the panel auto-sizes, once the form is wide enough for both strips it shrinks to a single row and puts them side by side. The fix is to give the menu TabIndex 0 so it comes first, and to turn off AutoSize on the top panel so it keeps two rows. A comment should record why, since the next person might flip it back. In the startup test that opens the form at 700×500, I will check three things: the menu's Top is 0, the toolbar's Top equals the menu's Height, and the toolbar's Bottom equals the panel's Height. With AutoSize off, that last check is the one that catches extra slack or clipping, so I want to see it pass rather than assume it.

For launching, the test stub script logged its own name, so it could never show which path the program was started from. It should log $0 instead. The test expectations then become full paths built with Path.Combine(g.Dir, ...), both for fl15.exe and for the notepad.exe entries in the extraction test. Building the executable path by appending "\\" could give a doubled separator when GalriNexDir already ends in one, and a literal backslash is wrong on Unix. So the path should come from Path.Combine after TrimEnd('\\'), in both branches, including fl2009.exe for version 13.